The info button on the bingo room HUD has no test checking that it shows the rules for the room's own game type. In a room whose game type is not pathfinding, pressing it should bring up the game type intro with that game type's title and content. We want a test that locks this in, so a regression that shows the wrong intro, or nothing at all, gets caught.

The tutorial tests here cover showing and dismissing views through a controller and `Engine.Run`. Nothing drives the HUD's info button from inside a real room. From the HUD, `OnInfoButtonPressed` probably starts the game type intro action for non-pathfinding rooms. That action should find the rules through the current room's game type. Getting there needs a full app and room setup, and I can probably borrow that from the `RoomRound.InApp` helper in the bingo tests. That is why I import `Belsavel.Tests.Bingo` and `Belsavel.Game`.

I could test the intro action alone, but that would skip the lookup from the room to its game type, and that lookup is the part most likely to break. So the test edits the first entry of `GameTypeList.Instance.Data` to carry a `displayInfoMessage`. It pushes that list through `RoomRound.Push` on the game context, enters `RoomRound.kRoom` and runs the engine. Then it presses the button. It assumes the first entry is the room's game type, which I still need to confirm in `RoomRound`. The test should check that exactly one `GameTypeIntroView` exists and that its Title and Content texts match the pushed keys.